UDINT (uint) parameters whose Min, Max or Default are written in IEC hex form, such as "16#FFFFFFFF" or "16#80000000", fail validation even though the values are within range for an unsigned 32-bit type. Validators for other numeric types should keep working exactly as they do now. Separately, IEC time values written with the long "TIME#" prefix, such as "TIME#1m30s", are rejected, while the short "T#" form is accepted. Both spellings are standard, so drive customization files that use either form should validate.

Every hex path in these validators turns text like "16#FF" into decimal text and then hands it to the TypeDescriptor converter for T. The minimum, the value check, the maximum and the default-against-minimum check all use Convert.ToInt32 with the radix taken from before the '#'. The default-against-maximum check uses int.Parse with NumberStyles.HexNumber. Both read eight hex digits as a 32-bit two's-complement value. So "FFFFFFFF" becomes -1 and "80000000" becomes int.MinValue. For a uint target the converter then gets negative decimal text. It throws, and the catch makes the rule fail. The upper half of the UDINT range can never be written in hex.

The fix is to widen the intermediate value when T is uint. Convert.ToInt64 with base 16 and long.Parse with HexNumber both read eight hex digits as a positive number, so "16#FFFFFFFF" becomes "4294967295". The uint converter accepts that, and the existing range comparisons then work on real values. I branch on typeof(T) == typeof(uint) at each site rather than switching everything to 64-bit. For int, the current wrap-around means "16#FFFFFFFF" is accepted as -1. For short and ushort, the comments describe "16#FFFF" becoming "65535", which fits ushort but not short. I don't want to change what other types accept as a side effect. A conditional that only affects uint keeps the change narrow.

There are five places to update, and they must stay consistent, or a Min could parse while its Default fails. The four Convert.ToInt32 sites get Convert.ToInt64 under the uint branch. The int.Parse site in the maximum/default check gets long.Parse with the same HexNumber style. That site still reads only the part after '#' and ignores the radix, as it does now. The ToString is applied to the result of each conditional, so the rest of each method is unchanged. Whether ulong or other wide types need the same treatment is a separate question I should check against the types these validators are instantiated with. I am not changing that here.

The time issue lives in the IEC time check. It lowercases the text and shields "ms" as "x" so that the minute unit "m" can be widened to "min". A "TIME#" prefix breaks this. After lowering, "time#" contains an 'm', which gets widened to "min", so the prefix no longer looks like "t#" and the pattern fails. If I normalise "time#" to "t#" right after lowercasing, before any unit rewriting, the rest of the pipeline sees the same text it already handles. The replacement has to come first, or the 'm' in "time" is already mangled.

Some edge cases to keep in mind. "16#0" and small values give the same result under either width. Min and Max values above uint.MaxValue now parse as a long and then fail in the uint converter, so they are still rejected, and the catch handles that as before. For time values, "TIME#500ms" should come out as "t#500ms". The shielding doesn't interact with the prefix because "time#" has no 'x' or "ms" in it.

Tests should cover a uint parameter with Min "16#0", Max "16#FFFFFFFF" and Default "16#80000000", which should pass. Default "16#FFFFFFFF" should pass at the maximum boundary. A hex value above the range should still fail. To show nothing else moved, an int or short field with the same hex text should behave as before: "16#FFFF" is accepted for ushort and rejected for short. For time values, "TIME#1m30s", "time#500ms" and "T#1m30s" should all validate and give the same durations as their "T#" equivalents.